The builders misbehave in two ways. Picking a second block type in free construction leaves the first preview in the scene, so two blocks exist where there should be one. In the snap-based builders, clicking on plain ground before any block has been placed logs errors. Selecting should swap the preview cleanly, and clicking ground should be harmless.

In Construccion3, choosing a selection instantiates a new bloqueActual without destroying the previous one, so the earlier preview is orphaned. The raycast loop assumes every collider sits two levels below a block root and reads impacto.collider.transform.parent.parent. A flat ground collider has no parent, so that throws. The snap-moving routine also runs with snapActual still null before the first block exists. The Construccion2 builder probably has the same assumptions and needs the same look. The fix is to destroy the old preview before instantiating, return early when snapActual is null, treat a parentless collider as no block, and reset enSnap before the loop so an empty hit list leaves it false. I prefer guarding the lookup over restricting the raycast mask, because the ground must still be hit for placement.

The tests should cover both cases. In the free builder, pressing "2" then "1" must leave exactly one Bloque. For Construccion2 and Construccion3, the test adds a bare BoxCollider on layer 8 with no parent, clicks it, captures log output and asserts that no line starts with "Error".